The T/O/S panel builder has no way to put an element tile back into an incomplete state. The frame and top trim already get this treatment. Tiles need the same: one option slot that shows "??" and "INCOMPLETE OPTIONS". That way users can see which elements still need options picked before the panel is finished.

The form already marks the frame and top trim as incomplete. The summary I'm writing says so ("as the frame and top trim above"). Element tiles in cTile have nothing like that. A tile carries its options in sifData.ONs, ODs, OGs and OLs, along with TileON_Counter, GTable_Counter and TileON_Level. Whatever code wants to reset a tile would have to redimension all of these by hand and keep them consistent. I'm adding a private helper that takes a tile index and does this in one place. It sets both counters to 1 and ReDims TileON_Level and the four option arrays to a single slot at index 1. It sets the level to 1 and blanks OGs and OLs. The helper stays next to the existing incomplete-marking routines so the pattern matches.

The edge case is special tiles. When Specials.special is True, the slot is reset, but ONs and ODs are left unset and Complete is not touched. A special tile probably gets its options from somewhere else. Every caller that resets element options, probably the import and tile-type-change paths, still needs a look so it uses this helper. A test should check two things. A normal tile ends up with "??" in ONs(1,1), "INCOMPLETE OPTIONS" in ODs(1,1), Complete False and counters of 1. A special tile keeps its Complete flag.